The three material helpers in the card visuals class (frame, backcard and card face) do not follow the project's naming convention for parameters. The material argument is just called `mat`, and the integer shader toggle is named with the `l_` prefix, which we reserve for locals. Anyone reading these methods would take that argument for a local variable. Please bring these signatures in line with the `p_` parameter convention used elsewhere, such as `p_active`, without changing what any of the methods do. This keeps the file consistent and makes reviews less confusing.

Right now ApplyFrameMaterial, ApplyBackcardMaterial and ApplyCardMaterial each take a Material named `mat`, a bool `p_active`, and an int `l_changeShader`. The middle parameter already uses the `p_` prefix, and fields like `m_glitterMoveSetup` use `m_`. So the convention is clear, and the other two parameters break it. `l_changeShader` is the worst case, because it carries the local prefix even though it is passed in, and inside the bodies it reads like something computed locally before being fed into `SetFloat("_UseRainbowTex", ...)` and `SetFloat("_UseDirtTex", ...)`.

I'll rename `mat` to `p_material` and `l_changeShader` to `p_changeShader` in all three methods. I'm choosing `p_material` over a bare `p_mat` because the spelled-out name reads better next to `p_active`. I'll keep `changeShader` as the stem so anyone searching for the old name still finds it. I could also fold the near-duplicate bodies together, since frame and backcard differ only in the extra `_UseDirtTex` write. That would change structure, though, and this task is only about naming, so I'm leaving the three methods separate and their bodies the same apart from the identifiers.

These are private methods, so renaming their parameters can't break outside callers by position. The one thing I still need to check is whether any call site in the class uses named arguments like `mat:` or `l_changeShader:`. If one does, it has to be updated or the code won't compile. I expect they're called positionally from the code above these methods, but I'll check. I also want each body to use the new names consistently. A leftover `mat` wouldn't compile because nothing else by that name is in scope, so a missed reference would show up at build time.

The behavior has to stay exactly the same. The active branch enables `_USE_REFLEXIVE_TOON_VFX`, plus `_USE_GLITTER_VFX` and the glitter vector for frame and backcard. The inactive branch disables those keywords and zeroes `_GlitterMoveSetup`. The card face only touches the reflexive keyword. The int is still written as a float to `_UseRainbowTex`, and to `_UseDirtTex` for the backcard and card face. The summary comment on ApplyCardMaterial still holds, so it stays as it is.

A regression test, if the project has edit-mode tests for this component, should create a material for each method and call it with `p_active` both true and false and with the shader toggle at 0 and 1. It should then assert the keyword states, the `_GlitterMoveSetup` value, and the `_UseRainbowTex`/`_UseDirtTex` floats. That pins down that the renames left the output unchanged. Since the methods are private, the test would probably go through whichever public entry point calls them.